The browser form's event handlers decide whether an event came from the selected tab by comparing CurrentBrowser with the sender, but each comparison casts CurrentBrowser to object first. The cast adds noise, makes the check look odder than it is, and hides that this is a plain identity test. The form should read clearly, with these checks written the obvious way. Which tab's events update the shared forward/back buttons, status text, window title, address box and progress display must not change.

Several handlers on the form look up the tab page and its BrowserData, store the incoming value, and then update shared UI only when the sender is the current browser. This covers the command-state handler that tracks forward and back enablement, the status text handler, the title handler, the handler that sets cmbAddress.Text from LocationURL and hides progressState, and the progress handler that calls ShowProgress. Each of them writes the test as (object)CurrentBrowser == (sender as AxSHDocVw.AxWebBrowser). CurrentBrowser is probably typed as AxWebBrowser already, which makes the upcast redundant. Both operands then share a static type, so == stays a reference comparison. That holds unless AxWebBrowser or one of its base classes overloads the operator, and I still need to check that before relying on it.

I will drop the cast and compare CurrentBrowser directly in all five places, so the handlers stay consistent. I could swap in ReferenceEquals or an explicit Equals call, but either would be less readable than a bare ==, and the intent here is just identity. The edge cases stay as they are: when the sender is not an AxWebBrowser, the as cast yields null and the comparison is false. Handlers for closed tabs still return early on a null tabPage. A similar cleanup of redundant casts in a Color.FromArgb call elsewhere fits the same goal.

A test should confirm that events from a background tab update only that tab's BrowserData and leave the shared controls alone. Events from the selected tab should still refresh the buttons, status, title, address and progress.